The private decimal helpers in this cash-flow form class carry names like _C5_4 and _C29_4, and nothing about those names says what they hold. They are the subtotals behind the formatted subtotal values and the net figures, and the comments already call them "the Section16 subtotal" and so on, so a reader has to map each cryptic name to its section by hand. I'd like the helpers named for the section subtotal they compute, so the net formulas read as "subtotal minus subtotal". Output, formatting and rounding must stay exactly as they are.

The class exposes string properties for each section of the form, marked with HtmlTagName for input elements, such as Section04, Section09, Section15, Section19, Section24 and Section28. Alongside them sit six private decimal properties, _C5_4, _C10_4, _C16_4, _C20_4, _C25_4 and _C29_4. Each one computes a subtotal in decimal. A public getter passes it through CalcUtil.FormatTotalValue for display, and three net getters subtract pairs of them before formatting: _C5_4 minus _C10_4, _C16_4 minus _C20_4, and _C25_4 minus _C29_4.

The trouble is purely one of naming. The leading number matches the section whose subtotal the helper produces, but the "_C" prefix and the "_4" suffix mean nothing I can work out from this file. The comments around the net getters already speak of "the Section16 subtotal minus the Section20 subtotal" and of inflow and outflow subtotals, so the code and its own comments use two vocabularies. Anyone checking the net formulas has to translate each name first, and that is the sort of step where a mismatched pair slips through review.

I'll rename each helper to Subtotal followed by its section number, zero-padded to two digits: Subtotal05, Subtotal10, Subtotal16, Subtotal20, Subtotal25 and Subtotal29. The padding matches the public Section04 and Section09 style, so the helper and its section line up at a glance. I'm keeping them as private decimal properties on purpose. I could inline the arithmetic into the formatted getters, or compute each net from the already formatted strings. Both would break what the comments promise: the net is worked out from the unformatted decimals so that FormatTotalValue rounds only once. Making the helpers public would also widen the class's surface, and every public property here appears to be tied to an HTML element through its attribute. Private helpers with clearer names are the smallest change that fixes the readability problem.

Behaviour should not move at all. The getter bodies, the subtractions, their order and the formatting call all stay the same. Only the identifiers change, and every use sits in this same file: the formatted subtotal getters and the three net getters. Since the members are private, the compiler will flag any reference I miss inside the class. What it cannot catch is a lookup by string. I still need to check whether any reflection-based code, perhaps whatever handles the HtmlTagName attributes, walks non-public properties or refers to them by name. A search for the old names across the project, including any nameof uses or string literals, should settle that.

No other file should need to change, assuming that search comes back empty. I'll also reread the comments next to the net getters after the rename. They already describe the values as section subtotals, so they should now match the identifiers without edits.

A test should pin down the numbers rather than the names. I'd set the section inputs so the inflow subtotal is 100 and the outflow subtotal is 130, and assert that the net comes out as -30 after formatting, the example the comment gives. For the other two pairs, I'd check that editing a section between 12 and 19 changes the second net, and do the same for the third pair. I'd also pick inputs whose subtotals each round on their own, to confirm rounding still happens once, on the difference, and not twice.